Every code-built dialog and page copies its own small helpers: text from a resource, text from a binding, a command button, a visibility binding, and the dialog window setup (width, height fitted to content, no resize, centred on the owner, localized title, card background). The copies have already drifted. Button width and primary styling differ between screens, and some helpers take extra optional arguments while others don't. The feedback dialog should stop keeping its own copies and use one shared set. It should look and behave exactly as it does now, so that future fixes land in one place.

FeedbackDialog builds itself in code. Its constructor sets Width to 480, SizeToContent to Height, turns off CanResize, centres on the owner, and binds Title and Background to the "Feedback_Title" and "CardBackgroundBrush" resources. Below Build it keeps four private helpers. Text requires a style class. Bound takes a nullable style class and a nullable visibility path. Action takes a key, a command, a nullable visibility path and a primary flag, and always sets MinWidth 88. ProjectEditorDialog, LicenseView and OverviewTab each hold their own near-identical versions. This repetition is why they drift: LicenseView's Action has no MinWidth and its Bound centres vertically, while OverviewTab's Action is always primary.

I'm pulling them into one internal static ViewParts class in NorlaRix.Desktop.Views and importing it with `using static`, so call sites keep reading as Text(...), Bound(...) and Action(...). One option was to keep the visiblePath parameter on Bound and Action. I'm not doing that, because it ties visibility to just those two helpers. Instead I'm using a separate generic Visible<T> that binds IsVisibleProperty and returns the same control typed as before. Visible(Bound("Error"), "HasError") still gives back a TextBlock, so setting the error foreground afterwards keeps working. The dialog window setup becomes Frame(window, width, titleKey). Frame takes a nullable title key because a future dialog might set its title some other way.

In FeedbackDialog the constructor becomes Frame(this, 480, "Feedback_Title"). The Diagnostics line loses its trailing null. SentAs and Error are wrapped in Visible with IsSignedIn and HasError. Cancel uses the default non-primary Action. Sign in and Send pass primary: true and are wrapped in Visible for IsSignedOut and IsSignedIn. The signedOut text keeps its own explicit IsVisible binding; folding it into Visible would also be fine. The local Kind helper stays, because it is specific to this dialog.

Edge cases mostly come from the shared signatures. Text now has an optional style class and only adds a class when one is given, so the old non-null callers behave the same. Action defaults primary to false. That means OverviewTab has to pass primary: true explicitly for its two buttons, or they lose their styling. LicenseView is the risky one. Its buttons will gain MinWidth 88 and its bound text will lose the vertical centring, so I need to look at how that page lines up afterwards. In Frame I have to address Title and Background through Window.TitleProperty and TemplatedControl.BackgroundProperty. That is because it is static code outside the window class.

Beyond the four views, I'll search for any other code-built view defining its own Text, Bound, Action or Visible. Left in place, such a local helper would shadow the static import and quietly keep its old behaviour. Unused usings like Avalonia.Media might linger in the dialogs; that's harmless but worth tidying.

A test should build FeedbackDialog and check the frame: Width 480, SizeToContent.Height, CanResize false, and CenterOwner startup. It should confirm that the Cancel button lacks the "primary" class while Sign in and Send carry it, and that all three have MinWidth 88. It should also check that each button's IsVisible follows IsSignedOut or IsSignedIn on a stub view model. Finally, it should check that the error text shows only when HasError is true.